The token-authenticated retry methods that take a sleep-duration provider, TokenGetAndRetryItemAsync and TokenGetAndRetryItemsAsync, name their parameters retryCount and onWaitAndRetry. The new school-events pages will call these methods. The parameter names should be brought in line with the retry vocabulary used there, in both the interface and the implementation. Callers that pass named arguments must see consistent names, and behaviour must stay exactly the same.

In ApiService, the two sleep-provider overloads of the token GET-with-retry methods hand their arguments straight to _networkService.WaitAndRetry. The arguments are the request lambda (ProcessTokenGetItemRequest or ProcessTokenGetItemsRequest), sleepDurationProvider, the count and the callback. The count is called retryCount and the callback onWaitAndRetry. The plain token overloads in IApiService already call their callback onRetry. I want these overloads to read the same way, with the count as totalRetries and the callback as onRetry. That should make named arguments from the new page models clearer.

This is a rename only. The order and types stay as Uri, Func<int, TimeSpan>, int, and Func<Exception, TimeSpan, Task> defaulting to null, and the forwarding to WaitAndRetry is unchanged. So positional callers keep working and runtime behaviour stays the same. I will change only the two token sleep-provider overloads. The non-token GetAndRetryItemAsync and GetAndRetryItemsAsync keep retryCount and onWaitAndRetry for now.

Because C# named arguments bind to names, the IApiService declarations must change in step with the implementation. Otherwise callers going through the interface would see the old names. I still need to check whether any existing caller uses retryCount: or onWaitAndRetry: against these two methods, since those calls would stop compiling. No new test is needed for behaviour. An existing test of these methods that uses named arguments would probably need its names updated.